The billing screens reach the report grid's view through several different names: View, Selected, ActiveGrid and gridView. Clicking a cell in the transaction report should resolve the clicked row through the grid's main view, the same view every other billing screen uses. That way row lookups stay consistent and keep working as the grid's members are unified.

In this file, two cell-click paths read the clicked row with this.reportGrid.View.GetRow(e.RowHandle). They unwrap the ReadonlyThreadSafeProxyForObjectFromAnotherThread through OriginalRow and cast it to TransactionSearchDTO with "as". The first path passes the result to FetchTransactionsAsync. The second runs only for non-empty string cells and then compares the text with Resources.EmptyInvoiceFieldText. The other billing screens are moving to reportGrid.MainGridView, and GetSelectedTransactions already builds its lookup from MainGridView. So View here is probably one of several aliases being retired, and this file has to follow or it will probably stop compiling.

I am only changing which member supplies the view. The proxy cast, the OriginalRow unwrap, the null-on-mismatch behaviour and the placeholder checks stay as they are. If MainGridView is not the view that raised the click, e.RowHandle could point at the wrong row. I still need to confirm that MainGridView is the view these events come from. A test should click the invoice-placeholder cell and the other handled cell. It should check that the TransactionSearchDTO passed on is the one for that row handle.